Several business object classes (ItemType, KeyValuePair, RateServicePrice, ClientDataProcessing and others) refer to their column-name constants by the bare name `ColumnNames`. That is used both in the switch that maps a column to its .NET type name and in the change-log code that compares original and current values. The bare name no longer points reliably at the entity's own column list, which breaks the build or risks picking up the wrong set of names. Each entity should explicitly use the column names from its own metadata class, so type lookups and change logging stay tied to the right entity.

In the ItemType class there are two consumers of the column-name constants. One is a switch over `columnName` that returns a CLR type name string, such as "System.Int64" for `IdItemType`, "System.DateTime" for `ItemTypeCreatedDate`, and an empty string by default. The other is the change-log block. For each tracked column it calls `GetOriginalColumnValue` with the column name, reads the current value from `this.str`, and, when the values differ, assigns the same constant to a local `columnName` before calling `AddChangeLog`. Every one of these references uses the unqualified `ColumnNames`.

The unqualified name depends on C# name lookup from inside the entity class. That means nested types, base classes and the enclosing `BusinessObjects` namespace all take part. If more than one `ColumnNames` is reachable, the reference is either ambiguous or quietly binds to the wrong one. The other entities show the same pattern, which probably comes from the shared base class or the namespace now exposing or hiding a `ColumnNames` type. I still need to check exactly which declaration wins today. Either way, making the reference explicit as `ItemTypeMetadata.ColumnNames` removes the dependence on lookup order.

I could add a `using` alias or a local nested alias class per file. But the switch `case` labels need compile-time constants, and an alias only adds another layer of indirection that can drift. I could also rename the colliding type, but that would touch every caller elsewhere. Fully qualifying each reference is verbose, but it is mechanical, easy to review, and matches how the KeyValuePair, RateServicePrice and ClientDataProcessing classes are being handled. Those use `KeyValuePairMetadata.ColumnNames`, `RateServicePriceMetadata.ColumnNames` and `ClientDataProcessingMetadata.ColumnNames` respectively.

The `case` labels have one constraint: `ItemTypeMetadata.ColumnNames.*` must be `const string` fields, not static readonly ones, or the switch will not compile. I need to confirm that in the metadata class. I also have to make sure each metadata class actually declares every member referenced. For ItemType that covers `ItemTypeLabelPrintCount`, `ItemTypeShortName` and `ItemTypeLimitLogicRule`, and the string values must equal what `GetOriginalColumnValue` keys on. Otherwise originals would come back null and every column would look changed. The data type strings and the `AddChangeLog` arguments stay exactly as they are. Only the source of the name changes.

Beyond the four classes named, other entity files in the same folder very likely follow the same generated shape and need the same qualification. Compiling the whole project will surface any I miss. I should also search for other unqualified `ColumnNames` uses in these classes outside the two methods, such as property setters or query builders, because those could still bind to the wrong type.

For tests, I want a check that the type-name method returns the expected string for each ItemType column and an empty string for an unknown name. I also want a change-log test that loads an ItemType, modifies a couple of fields such as `ItemTypeName` and `ItemTypeStatus`, and asserts that the produced entries carry the exact column names from the metadata class and are created only for the changed fields. Running the same tests for KeyValuePair would show the pattern holds across entities.